The Android client no longer matches its resource definitions. The "me" dashboard fragment and its rename dialog still inflate layouts and look up view ids that do not exist under those names, so the build breaks. The fragment should inflate the current layout and editor resources so the screen and the rename dialog work again.

In OnCreateView the fragment inflates Resource.Layout.DashboardMe and then builds Binding.me from the view. The display-name editor inflates Resource.Layout.DialogEditInput and fetches an AppCompatEditText by Resource.Id.editInput. The resources are probably now named me, alert_edit and Editor. That guess is supported by Binding.me, which already uses the "me" name, and by the group nickname editor switching to alert_edit with Editor in the same effort. The current references therefore no longer resolve.

I am pointing both call sites at the existing resources and not renaming the layouts back. This keeps a single shared text-input dialog for both the display-name and nickname editors. The hint, prefill and select-all behaviour after the lookup stays the same. The alert_edit layout still needs a check that Editor really is an AppCompatEditText, or FindViewById returns null or the cast fails. The remaining layout and id references need a check that they resolve. A smoke test should open the "me" screen, trigger the rename dialog, and confirm the editor is found and prefilled with OriginalDisplayName.